Top-line values can only carry integer or double parameters. Some parameters are ASCII strings drawn from a dynamic set, and they cannot be shown in the top line today. Top-line values should support that string type and give the type name that ButtonParameter parses.

Right now TopValueItem.ValueType has only Integer and Double. ConvertToString maps each of them to a hard-coded lowercase literal, "integer" or "double", and any other value falls through to the default, which returns an empty string. A string-valued parameter therefore has no enum member to name it. Even if one existed, the empty name would not parse as a type. I am adding AsciiStringDynamicSet to the enum and mapping it to a string type name.

The literals are duplicated by hand, so I am switching all three cases to the shared MenuXmlText constants (Integer, Double, String). That keeps the names in step with what ButtonParameter parses. It still needs a check that MenuXmlText.Integer and MenuXmlText.Double match the old literals. I also need to check that every other switch over ValueType in the codebase handles the new member. A test should confirm that each ValueType converts to a name ButtonParameter accepts, and that the string case no longer comes back empty.